On the scanning form, the Etiqueta button opens the print dialog for the label, but the page that comes out is empty. The label has to carry the register number, the registration date and time, and the summary, so that it can be attached to the paper document.

Right now the tsbEtiqueta button probably hands PrintDocument1 to PrintDialog1. Nothing handles PrintDocument1's PrintPage event, so the label prints blank. PrintDocument2 already has its own PrintPage handler, which draws the stamp image from the "rutaescudo" parameter. For the label I'll add a matching handler on PrintDocument1. It draws three lines in Microsoft Sans Serif 12, in black, at x 100: txtNumeroRegistro.Text at y 100, txtFechaRegistro.Text at y 125, and fichareg.Resumen at y 150. I read straight from the form's fields and from fichareg rather than building a separate label model, because those fields are exactly what the user sees once registration is done.

fichareg should already be set when the button is clicked. That still needs a check, because if it is Nothing the handler will throw. A test should click Button1 to register, set the number by hand, trigger the label through the dialog, and compare the rendered page byte for byte against a page drawn directly with the same font, brush, coordinates and texts.